The pick-bonus test theory covers machine 156's tiered jackpot pick game but not machines 114 and 125, which play the same kind of bonus. Machine 114 has four tiers, each with its own popup scene, and finishes in a "Success" state. Machine 125 has five tiers and one popup that counts its win up behind a skip button, then shows a back button instead of a collect button, and finishes in "GameCompleted". Both should be covered fresh and restored, so that a regression in their popups, payouts or count-up is caught.

Today the theory special-cases machine 156 in several places. Its bonus config has no intro round, it gets four popups (one scene per tier), and its configuration sets `BonusJackpotTiers` to 10, 20, 50, 100 with `BonusFinishedState` "Completed". Its assertion finds which `popup_N` node is showing and checks the balance gained against `tiers[4 - shown]` times the line bet. Every other machine goes through an intro with a "start" button and one popup with a "collect" button, and its assertion only checks its pick count and that some prize was paid.

Machine 114 behaves like 156. It has four tiers and four popups and pays one tier's jackpot when that tier is revealed a third time. What differs is the finished state name, "Success". Its pick scene also probably includes an x_button. I'll add `button x_button` to the shared pick object for every machine, since an extra button the other machines ignore should do no harm. That is worth checking on the first run, though.

Machine 125 needs more. It has a fifth tier, 200, and one popup. That popup's button is "back_button", not "collect". While the win counts up, the back button is hidden and a skip_button is shown. Its popup also needs the start-slot popup scene, as 213's does. Rather than scatter `machine == 156` tests, I'll introduce a `tiered` flag covering 156, 114 and 125 for the shared parts: no intro, jackpot tiers configured, and no start click. I'll also add a `collect` name, "back_button" for 125 and "collect" otherwise, and use it in the popup XML, in the popup scene objects, in the wait for the popup, and in the final click. Every popup scene object then gets a skip_button and a totalWin_text. The tiers list gains 200 only for 125. The per-tier popup assertion applies to 156 and 114 together, because both have four popups.

For 125 the assertion can't use the popup index, because there is just one popup. Instead I'll check three things. The pick count falls in 3 to 11, since five tiers allow at most ten picks before some tier reaches three. The balance gained is one of the tiers times the bet divided by the lines count. The totalWin_text after skipping reads exactly that amount, formatted "#,0" in the invariant culture.

Timing matters for the count-up. I wait until the back button is not Visible before clicking skip. Otherwise the click might land after the count-up has already finished. After the click, I wait for the back button to become visible again. That pins down that skipping ends the count-up on the final value and brings back the button.

Restored variants are added for both machines. A restore should replay the first pick, and because tiered machines have no intro, the start-click guard, made `!tiered && !restored`, correctly skips the start click. Nothing else in the file should need to change. The final wait for the idle state and the scene-removal check stay as they are for all machines.